Database definition files are written, listed and deleted under three spellings of the extension (".DBDef", ".dbdef", ".DBdef"). This only works because Windows ignores case in file names. We want one spelling everywhere, and file handling that does not depend on `My.Computer`.

Right now `frmSelectDatabase` lists definitions with the pattern "*.dbdef" and deletes `sDatabaseName & ".DBdef"`. `DBConnectionWizard` creates its files as ".DBDef". Comments in both places excuse the mismatch by pointing to Windows case-insensitivity. On a case-sensitive file system, a file the wizard creates would not match the other two spellings. I will settle on ".DBdef" in all three places and drop the excusing comments, rather than keep the mismatch and widen the matching. One edge case: files already saved as ".DBDef" on a case-sensitive system would stop being listed, and that probably needs a look.

The deletes go through `My.Computer.FileSystem.DeleteFile`. I will call `FileIO.FileSystem.DeleteFile` directly with the same `AllDialogs`/`SendToRecycleBin` arguments. The behaviour stays the same: a cancel in the shell dialog still raises `OperationCanceledException`, which reaches the Catch, so the item stays in the list. I assume the `My` namespace may not be generated in every host that loads these forms, such as a test project; that needs checking. `GeneralFunctions.DeleteFile` needs the same swap.

In `frmMap`, the copy size comes from `My.Computer.Screen.Bounds`, even though the bitmap is panel-sized. Using `Panel1.Size` fixes that as well.

Tests should cover three things:
- a definition created through the wizard appears in the select list;
- deleting it removes it from the list;
- the map's copy-to-clipboard runs without error.